Error handling for saving binary records is repeated: each public save or read wrapper catches exceptions and reports them through trampa on its own. The failure logging should live in one place, so every caller, including the company/folder backup save, reports write failures the same way.

Right now GuardadatabinIBacup picks a root folder. It uses DirecionDD unless a non-blank servidor is given. It then calls GuardaRecord with either raiz plus "\\DATACO" or raiz plus compania and carpeta. All of this sits inside a try/catch that sends e.Message to trampa(1, ...). The other wrappers, GuardadatabinI, guardaUnValor, BinRecordLectorI and BinRecordLector, each repeat the same catch around GuardaRecord or LeeRecord.

I'm moving the try/catch into GuardaRecord itself, and into LeeRecord, which will return null on failure. Once that's done, the wrapper here is redundant, so I'm dropping it. Behavior stays the same: a failed write is still logged through trampa at level 1 and is not rethrown. The only thing that can throw outside GuardaRecord now is servidor.Trim() and the string concatenation, and neither should fail because of the null check.

After removing the wrapper, the System, System.IO and System.Windows.Forms usings look unused in this file, so they can go. Whether the rest of the partial class still needs them is worth a quick check.

A test should confirm that an unwritable target still ends up in trampa and not in an exception, and that the DATACO path is still chosen correctly.